The request-completion handler that view models attach to their item and list models goes by the unclear name Hsg_OnRequestCompletedResultStatued. It should use one clear name, itemModel_OnRequestCompletedResultStatued, saying that it handles item-model completions. Every view model should subscribe under that name, including the shopping-cart view model for its fetch and delete requests. Behaviour must not change: one subscription per model, and completion is handled exactly as it is today.

Today the shopping-cart view model handles its get-cart request and ShoppingCart_Del_req by detaching Hsg_OnRequestCompletedResultStatued from shoppingCartListModel.OnRequestCompletedResultStatued and then attaching it again. This keeps exactly one subscription however many requests start. The login, auction detail, comment, address, create-order, trade-info, banner and picture-word view models subscribe the same handler, and going by the login comment it probably lives in a shared base. The work is a rename of that handler to itemModel_OnRequestCompletedResultStatued. The base definition, and any overrides in files I haven't opened yet, still need checking so everything compiles against the one new name.

I am keeping the detach-then-attach pairs rather than reworking how subscriptions are managed, so the change stays a pure rename. The one thing to get right is that both halves of each pair name the same method. Delegate equality matches on target and method, so if -= named the old handler and += the new one, the removal would silently do nothing and handlers would pile up. Some call sites, such as the banner and picture-word ones, only attach; that stays as it is. A test should trigger the cart fetch or delete twice and confirm the handler runs once per completion. It should also confirm that completion still marks the request as done, as it did before the rename.